The fillet curve component crashes when the fillet cannot be built, for example when the radius is too large for the curve's segments. It should instead show a clear error on the component, suggesting a smaller radius, and output nothing. Separately, closing the polyline for closed curves should reliably use the first segment's start point.

Right now the component calls Fillet.FilletCorner(crv, r) and casts the result to PolyCurve with `as`. The comment already admits that if the result is not a PolyCurve, crvFc is null and the following RemoveNesting call throws. That is what users see when the radius is too big: an unhandled exception rather than a useful message. I'll check for null right after the cast, add an Error runtime message ("Fillet failed, try a smaller radius."), and return early so no outputs are set. I'll update the comment to match. I'm not wrapping everything in a try/catch, because the null cast is the specific failure path and a targeted check gives a precise message.

For closed curves, ptStart gets SegmentStart[0].PointAt(0). That is parameter 0, which is probably not the segment's domain start once segments come from Explode. PointAtStart is the right call there.

Tests should cover an oversized radius (expect the error message and no output) and a closed curve whose first segment domain doesn't begin at 0.